Editing a purchase loses fractional quantities. Saving a compra with a quantity such as 2,5 kg or 1,25 litres stores a whole number instead. The stored quantity needs to keep its decimals on update so that stock and purchase records stay accurate.

UpdateCompra in clsDB takes Cantidad as Integer. It then writes that value into tpv_compras through the ?Cantidad parameter. Importe is already Decimal, but any caller passing a fractional quantity has it converted to Integer at the call, so the decimal part is lost before the query runs. The fix is to declare Cantidad as Decimal, which AddWithValue then carries into the UPDATE as it is. Rounding or formatting at the call site would not help, because the signature itself throws the fraction away.

Some things still need a look. I should check that the Cantidad column in tpv_compras can hold decimals; otherwise MySQL will round the value anyway. I should also check the matching insert method and the callers, since they may still convert to Integer before calling. A test should update a compra with a fractional quantity, read back Cantidad and find the same decimal value.